The input script that drives the game can press keys, tap, click named objects, pause, resume, wait and quit, but it cannot fire a Koreographer event. So any behaviour keyed to music events can only be reached by playing the track up to the right moment. I want a line of the form "event <eventID>" that sends that event by name, so these paths can be scripted directly. A bad input line, such as a number that does not parse, should also go to the same error handling a failing frame gets, instead of escaping the main loop.

The main loop in Program drains queued input lines whenever Time.time has reached waitUntil. Each line is split on spaces and dispatched by its first word to Engine.PressKey, Engine.Tap, Engine.Click, Engine.ApplicationPause, a wait, or quit. Only after that does it call Engine.Frame inside a try with a catch for Exception. The line handling sits outside that try. So a float.Parse failure on a "tap" or "wait" line throws straight out of the loop and skips the handler that frame failures go through.

The new command is a "event" case that takes exactly two tokens and calls Koreographer.Instance.SendEvent with the second token. That needs a using for SonicBloom.Koreo. Adding it as one more switch case keeps it in the same dispatch, so it is applied on this thread before the frame that takes the input, just like key presses. It also follows the "when p.Length == N" guard style the other cases use. An "event" line with no ID or with extra tokens does not match the guard and falls to the default branch, which logs "unknown input".

This call reaches into Koreographer rather than Engine, and it may fail, for example if Koreographer.Instance is null because no Koreographer exists in the loaded scene. For that reason I am moving the whole dequeue-and-dispatch block inside the existing try, rather than wrapping only the new case. Then SendEvent failures and the existing parse failures both go to the same catch as Engine.Frame. What that catch does after logging still needs a look, to be sure the loop keeps going in the way I expect. The "if (quit) break;" check moves inside the try too. Breaking out of the while from inside a try is fine, and the loop still stops before running Engine.Frame once quit is seen. One side effect: if a line throws, the remaining queued lines and Engine.Frame are skipped for that pass. The bad line has already been dequeued, so it does not repeat.

A test should run a script containing "event" followed by some ID and check that listeners registered for that ID fire before the next frame. It should also check that "event" with no argument logs "unknown input". Finally, it should check that a malformed line such as "tap x 1" is routed to the catch rather than ending the program, and that a following "quit" still stops the loop.